Several local names in this file helper class describe something other than what they hold. The file just created for writing is called storageFile2, though there is no first one. The file that gets deleted is called dir. The thumbnail size in pixels is called requestMode. These names make the code harder to read and invite mistakes. They should say what each value is, with no change in behaviour.

The write routine creates a file in the local folder with ReplaceExisting, keeps it in storageFile2, checks it for null, opens it ReadWrite and writes from offset 0. No other storage file exists in that scope, so the "2" carries no meaning. The delete routine gets a StorageFile from a path and names it dir. A reader could take that for a folder, which matters because folder deletion behaves differently. In the thumbnail routine, requestMode holds 100 and is passed as the requested size to GetThumbnailAsync. Right beside it sits tnMode, the real ThumbnailMode, so the two names read as if they meant the same kind of thing.

I plan to rename them to storageFile, file and requestedSize, and leave every call, argument and control path alone. The delete routine still returns file != null after an optional DeleteAsync, and the thumbnail size stays 100. Each rename stays inside one method, so the only things to check are that every use in that method changes and that none of the new names clash with a name already in that method. Because the behaviour is identical, nothing new needs testing. Existing tests for writing, deleting and thumbnails should pass unchanged, and a clean build is the main check. Similar renames in the protocol, drag-drop and log code can go in the same pass.